Checking the PWM2 "auto" box does not snap the power track bar back to the last registered power, because the snap still sees auto as off. Choosing a PWM2 channel also does not reliably store the chosen channel in the config. Both should follow what the user just picked.

Right now `Pwm2AutoCheckBoxCheckedChanged` calls `Pwm2ValueTrackBarMouseUp` with a synthetic left-click before it assigns `view.Pwm2ControlConfig.IsAutoEnabled`. The snap inside that sync follows the flag's previous value, so when the box goes from unchecked to checked, the handler sees auto as still disabled. The track bar then stays wherever the user left it. The fix is to update the flag first and then run the sync only when the box is checked. That way the snap sees auto as on and moves the track bar back to the last registered power. I am keeping the sync call rather than copying the snap logic into this handler, so there is only one place that decides the snap. Unchecking stays as it is: the flag is cleared and no sync runs.

`Pwm2ChannelComboBoxValueChanged` reads `comboBox.SelectedText`. That is the highlighted text in the edit portion, not the chosen entry, so it is probably often empty. I will read `SelectedItem` and convert it to a string, using a null-conditional so that an empty selection stores null rather than throwing. Tests should pin down two things. First, checking auto after dragging the track bar returns it to the last registered power. Second, picking an item sets `Channel` to that item's text.